After updating components from the installation management screen, the update list still offers the components that were just updated, as if nothing had happened. After a roll back, the list does not show them as updatable again. The lists stay stale until the user reloads them by hand. Applying management changes also does not always record the new configuration, for example which modules such as Qdrant and Playwright are enabled, in the saved installation. The screen should reflect the real state after each successful operation. The saved installation should match what was applied, so users don't act on outdated information.

Today the apply-updates and roll-back commands start the operation, observe it to its outcome and return the status text. The Updates rows and the restore point keep whatever the last LoadUpdates read. So a row for n8n that was Available keeps CanSelect true after a successful update, and nothing refreshes it after a roll back either. The reading logic sits inside the lambda passed to RunAsync in LoadUpdates. I'll pull it out into a method taking the Login so both commands can call it again after their operation, and only when the outcome is "operation_succeeded". A failed or cancelled run should leave the list as it was. The status message still has to come from Outcome, so the count text the read returns is discarded there. That avoids nesting another RunAsync or resetting the status twice.

On the composition side, the installation record is only written when the outcome succeeded and a storage selection exists. A change that only toggles modules therefore never reaches SaveSuccessfulInstallation. I'll drop the storage condition and build the composition once into a local, so the request and the saved configuration use the same value.

The tests need fakes that can show this. The installations fake should capture the configuration passed to SaveSuccessfulInstallation alongside the backup profile id. The apply test can then assert that Qdrant and Playwright are both enabled in what was saved and that the profile is "s3-1". The updates fake's InspectAsync has to answer according to state. It reports n8n as Available before any update has started and again once a rollback snapshot has been recorded, and UpToDate in between. The update test then pins the refresh: after ApplyUpdatesCommand the first row can no longer be selected, and after RollBackCommand it can again. That proves the list is re-read after each successful operation rather than just carried over.